The BlockMgr methods that assign block colours in multiplayer matches are misspelled "Muti" instead of "Multi". The typo makes them harder to find when searching for multiplayer code and looks sloppy. They should be spelled correctly, and every caller should keep working the same way.

In InGameManager, while setting up blocks, one multiplayer branch resizes the range to 50, builds repeat blocks, and calls ChangeSettingMutiBlockColor2. The MULTI_EVENT branch, the magic-world concert hall, resizes to 80 and calls ChangeSettingMutiBlockColor. The only problem is the misspelled names. A search for "Multi" misses them, even though the nearby calls MakeRepeatBlocksMulti and ResizeRangeMulti spell it correctly.

I'm renaming both methods in BlockMgr to ChangeSettingMultiBlockColor and ChangeSettingMultiBlockColor2 and updating these two call sites. Bodies and behaviour stay as they are. I'm doing a straight rename rather than keeping deprecated aliases, because C# callers fail to compile on a missed reference. The risk is a reflection-based or string-based reference, such as SendMessage or Invoke by name, or a UnityEvent bound in a scene or prefab. Those would break silently, so I need to search assets and strings for the old names. There is no logic to test here. It is enough to check that the project compiles and that both multiplayer modes still colour their blocks as before.